When a folder is renamed in the engine, its Outlook folder keeps the old name. Searches then look for it at the old path, so documents in the renamed folder are not found where they now live. A rename should carry over to the Outlook folder, with its prefix, and the folder should be searched at its new path.

Today the refresh renames an item by putting a changed copy in its place through the content manager's indexer. That path breaks in three ways. Copy builds a new ContentItem with a new ID and none of the stores. Reset removes every store from the old item. The Outlook folder has no replace step of its own. So the copy lost its link to the PST folder, and nothing renamed that folder. My fix keeps the ID and stores in Copy and also copies the visibility flags. Reset now only drops the listeners, so the stores stay for the replace and remove handlers. The Outlook folder gets a ReplaceInStore that reapplies the prefix and sets the Outlook folder's name. I pull the prefix logic out of the create path so both paths share it. PathList is derived from the folder's store ID, so the path follows the new name. A General test that expected Reset to empty the stores must now expect them to stay.

The test should do the refresh's replace by hand, because the dispatcher handler does not run on Mono. It pins down five things: the copy keeps the same ID, ReplaceInStore returns true, the Outlook folder carries the prefixed new name, the manager looks it up by the store's ID, and the last path segment is "Drawings".